The order form has three faults. With no accounts, loading the account list sets the selection to the first item of an empty list and pushes a null account id into the combo. When the symbol changes quickly, an instrument lookup that finishes late can overwrite the current instrument and order types with those of an older symbol. And the "previous stop price step" button seeds an empty or zero stop box with the raw last price, while the other stop button multiplies it by the quote's Unit. All three should behave consistently and not break on these cases.

In the account loading code, cbAccounts.SelectedIndex is set to 0 right after binding the data source. When the items list is empty that index is out of range. Then selectedAccountId, which falls back to _accounts[0].Id only when accounts exist, can still be null and is assigned to SelectedValue regardless. I want the index set to 0 only when items.Count is above zero, and -1 otherwise. I also want SelectedValue left alone when there is no id. The other account form gets the same null guard, so the two forms handle an empty account list the same way.

LoadTypes starts a Task.Run that awaits TradingService.GetInstrument(symbol) and writes _instrument directly, then fills the type list through Invoke. If the user changes the symbol twice, both tasks run, and whichever finishes last wins, even if it belongs to the older symbol. Cancelling the first call would need a token through GetInstrument, which I'd rather not touch. A simpler fix is a generation counter: each call increments a volatile int and captures the value. After the await, the task returns early unless its captured value is still current, and only then writes _instrument and touches the list. The increment happens on the UI thread that calls LoadTypes, so the ++ is not racing itself. Volatile makes the background read see the latest value. A stale task just drops its result.

btnPrevStopPriceStep_Click, when the box is empty or zero, copies info.Last without applying info.Unit. The next-step button and the sibling form's next-step button both multiply by Unit, so this is an inconsistency, not a deliberate difference. I'll multiply by info.Unit there and reword the doc comment to say the seed is Last times Unit.

Tests should pin down three things. Binding an empty account list must not throw and must leave no selection. Two LoadTypes calls where the first lookup resolves last must keep the second symbol's instrument and types. The previous-step seed must equal Last × Unit, matching the next-step button.